The scheduler service fails in two ways. First, if a single schedule is set more than about 24.8 days ahead, the wait for it breaks down. WaitAny cannot take a timeout that long, so the scheduler thread fails or misbehaves instead of simply waiting. A job 40 days away should be waited for quietly, with its "next Schedule … will run in" event logged once. Second, if Stop is called right after Start, before the scheduler thread has begun running, Stop does not wait for that thread. The thread can then keep running after the service claims to have stopped.

Right now Start creates the scheduler thread, gives it highest priority and starts it. The thread sets mblnTheEventLogReaderThreadIsActive to true only once it is inside its own try block, and the comment there already admits the gap: a Stop that arrives before that line sees false and skips waiting. The stopped signal is a ManualResetEvent, and once the first thread ends it stays set. A second Start after a Stop would therefore leave it signalled, and a later Stop would return at once. So in Start, before calling Thread.Start, I will reset mmreTheSilverBulletReaderThreadHasStopped and set the active flag. I keep the assignment inside the thread as well, since it does no harm, and I update both comments so they describe how it now works.

The first problem is in the main loop. It computes loTimeSpan until the next schedule, writes the event log entry, and passes that span straight to WaitHandle.WaitAny. WaitAny rejects any span whose milliseconds exceed Int32.MaxValue. I could clamp the span and fall through, but then a timeout would look like the schedule has arrived and the job would be queued after about 25 days, before it is due. Instead, when TotalMilliseconds is over Int32.MaxValue, I wait for Int32.MaxValue ms on the same handles and then `continue`, so the loop recomputes. That wait still wakes for a new schedule or a stop request, and continuing lets the loop condition see mblnStopWasRequested. I don't check which handle fired in that branch. I should confirm the loop's start re-reads schedules properly and that nothing else relies on the index returned.

One side effect: every pass writes the "next Schedule" event again. For a 40-day job that means one entry now and another roughly every 24.8 days, which is acceptable.

The test should write one Single schedule 40 days out, start the service, sleep briefly, stop it, and assert that exactly one "The next Schedule: 7 will run in " message appears. That covers the first fix: the wait does not throw or spin.